Decrypting a file corrupts anything that isn't plain text, because the output comes out changed instead of byte-for-byte identical. When decryption fails, the error is only printed to the console and the caller carries on as if it worked. Backing up a file whose copy already exists in the log folder throws. Error log files often can't be created at all because their timestamped names contain characters that aren't allowed in paths. All four should work reliably.

The decrypt routine wraps the source file in a `CryptoStream`, then reads it through a `StreamReader` with `ReadToEnd()` and writes the string out with a `StreamWriter`. Routing the bytes through text decoding and re-encoding means binary content, or text in an unexpected encoding, does not survive the trip. The catch block only writes `ex.ToString()` to the console, so a wrong key or a damaged file leaves the caller believing it has a good output file. I'll copy the `CryptoStream` straight into a `FileStream` opened with `FileMode.Create`, so the bytes pass through untouched. I'll keep the console output and add a bare `throw;` so the original exception and its stack trace reach the caller. Callers that relied on the failure being swallowed still need a look.

In `getBackUp`, `File.Copy` without the overwrite flag throws when a file of the same name is already in the log folder. Passing `true` replaces the older backup, which seems to be the intent of keeping a backup of the latest copy.

The error log path formats `DateTime.Now` with its default string. Under many cultures that string contains `/` and `:`, which are invalid in file names, so the log write fails exactly when it is needed. A fixed `yyyyMMdd_HHmmss` format avoids that. Two errors within the same second will produce the same name, which the existing `File.Exists` branch probably handles.

Tests should cover four things: a binary file round-trips through encrypt and decrypt unchanged, a decrypt with bad input throws, calling `getBackUp` twice succeeds, and the generated log path contains no invalid path characters.